Killmove effects and the finishing blow are unreliable. At a modest frame rate, such as 28 frames a second, a killmove can play through without its blood, slow motion or killing blow, so the enemy survives. When several enemies sit in matched combat near the player, each effect, and the blow itself, may land on a different one of them. The blow can also strike an enemy other than the one it was built for. Every scripted moment of a killmove should fire once per animation at any frame rate, and all of it should concern one enemy.

Right now the tick code gates every scripted moment on a narrow progress window of the player's channel-1 action. Blood bursts and the slow-motion request fire between 0.5 and 0.51, or 0.46 and 0.47, depending on the animation. The blow is registered between 0.85 and 0.86, or 0.77 and 0.78. A window one hundredth of the animation wide only works if some tick happens to sample progress inside it. With a longer frame time, one tick reads just below the window and the next just above it, so the branch never runs. The whole killmove plays out and nothing happens. The combat_training check at 0.15 to 0.155 has the same flaw, and so does the kick at 0.9 to 0.95, only less often.

I want to detect the threshold being crossed, not a sample landing in a band. I'll keep the previous tick's progress in a field, lastActionProgress, and test that the current progress is at or past the threshold while the previous value was below it. That fires exactly once as the animation passes the mark, however coarse the ticks are. I'll set the field at the very end of the method, reading Agent.Main's progress when there is a main agent and falling back to 0 otherwise. Widening the windows would be the obvious alternative, but any fixed width still fails below some frame rate, and a wide window could fire twice at high frame rates. The crossing test avoids both problems.

The second problem is target consistency. The list of eligible enemies can hold several agents, and each effect calls list.GetRandomElement() on its own. That covers the blood frame, the CreateBloodBurstAtLimb target and the agent that RegisterBlow is called on, so one killmove can bleed one enemy and kill another. It can also apply a blow whose position and swing direction were worked out for someone else. Once the count is known to be above zero, I'll shrink the list to a single randomly chosen agent. Every later GetRandomElement() call then returns that same agent, and none of the per-animation branches need touching.

There are some edge cases I need to check. lastActionProgress is only written at the end of this method, so I need to confirm that no path returns early and leaves it stale. If one does, the next crossing test compares against an old value. When a new action starts, progress drops back toward zero and the stored value from the old action is probably high. A threshold reached on the first tick of a new animation would then be missed. With thresholds of 0.1 and up this seems unlikely, but I should keep it in mind. The channel-1 action name decides which branch runs, and the value compared against is simply the last tick's, whatever action produced it.

The scripted thresholds themselves stay as they are, and so does the time-speed request with value 0.25 and id 213. Only the way each threshold is detected changes. Selecting the killmove so that all eight two-handed variants actually get drawn is handled elsewhere.

Tests should pin down three things. First, stepping the mission at 1/28 of a second through a killmove must still kill the enemy. Second, with several bystander enemies running combat_training actions nearby, every blow that hits must have been built for the agent it lands on. A mission logic that records OnAgentHit and compares the blow's position and swing direction with the hit agent would check this. Third, the existing slow-motion timing assertions must still pass, which shows the crossing test fires at the same moment the old window did at normal frame rates.